The state machine trigger dialog misbehaves when editing. Opening an existing PLC, CFG or event data trigger does not load its settings, and the type radio buttons stay as they were on first binding instead of locking to the loaded type. Saved event data conditions do not come back into the event field tree. Choosing an enum field before picking a value throws. Event data entries skip the canvas. With "add another" checked, the previous trigger's field conditions carry into the next one. Editing and repeated creation should work reliably without crashes or stale state.

When a trigger is loaded for editing, the switch dispatches on `DCS_TriggerType.PLC` to reach `InitializeDataTrigger`. The comment there assumes PLC and CFG triggers share the PLC type. Data triggers probably report `DCS_TriggerType.DATA` now, since the event data trigger is a data trigger too. If so, no case matches and an existing data trigger opens empty. I'll switch on DATA and reword the comment: `InitializeDataTrigger` separates PLC, CFG and event data using the parent trigger and the destination object type. I'll also check that no caller still creates data triggers tagged PLC.

The enable flags for the type radios (`EnableTriggerPlc`, `EnableTriggerCfg`, `EnableTriggerEvent`, `EnableTriggerEventData`, `EnableTriggerConnection`) depend on IsCreate, ParentTrigger and the loaded type. The caller sets all of these after the view has already read the flags. Nothing raises change notifications for them, so the radios keep their first values. I'll add one private helper that notifies all five. It runs at the end of initialisation and in the ParentTrigger setter, after `IsEventDataTrigger` is recomputed. I could compute the flags eagerly into backing fields, but they are already derived getters, so a notification is the smaller fix.

Restoring event data walks `evItem.Children` to find matching `SmEventFieldViewModel` entries. The tree only loads those fields when the node is expanded, so on a fresh dialog the walk finds nothing. Setting `evItem.IsExpanded = true` before the loop forces the load. It also leaves the restored node open, which is acceptable because the user is editing it.

For enum fields, the source value comes from `field.CurrentField.Enums[SelectedEnum]`. `CleanUp` sets `SelectedEnum` to -1, so selecting an enum field before choosing a value indexes at -1 and throws. The method already returns early for TABLE fields and child fields. I'll add "enum with `SelectedEnum == -1`" to that guard, so no condition is built until a value is chosen. The action dialog needs the same guard in its own field handler.

In `CreateEventDataTrigger`, each entry is currently appended straight to `ParentTrigger.DataList`, so the canvas never hears about it. I'll post a 510 message for each entry instead and let the canvas add it to the parent's list. The closing 510 is still sent with a null trigger. I need to confirm that the canvas 510 handler treats a non-null data trigger under an event-data parent as an append to `ParentTrigger.DataList`. I also need to confirm it treats the null one as a no-op, or entries could be lost or doubled. The existing note that entries for the same field are appended rather than replaced still holds.

After OK, `CleanUp` runs, but `DataList` still holds the collected field conditions. With AddAnother the dialog stays open, so those conditions leak into the next trigger. I'll clear `DataList` only when AddAnother is set. On close it does not matter, and clearing it unconditionally could touch a list that may still be needed once the trigger has gone out.

Tests should check:
- Editing a DATA-typed trigger reaches `InitializeDataTrigger`.
- All five enable properties raise PropertyChanged after initialisation and after ParentTrigger is set.
- An enum field with `SelectedEnum == -1` adds nothing and does not throw.
- Event data creation posts one 510 per entry without mutating `ParentTrigger.DataList` directly.
- AddAnother leaves `DataList` empty.
- Restored event data marks the matching fields in an expanded node.